The options window still refers to the Visual Basic script choice by its old member name, `Map.ScriptOptions.VB`. That name no longer matches the map's script language options, so the form fails to build. It also means the VB radio button can't load or save the map's language. The form should show and store Visual Basic under the current option name.

On load, the options form checks whether `_map.ScriptLanguage` equals `Map.ScriptOptions.VB` and, if so, ticks `rbVB`. `rbVB_CheckedChanged` writes `Map.ScriptOptions.VB` back to the map. The enum member is now called `VisualBasic`, and the new UI test sets `map.ScriptLanguage = Map.ScriptOptions.VisualBasic` and expects `rbVB` to come up checked. So both references to the old name have to follow. I'll switch both spots to `VisualBasic` rather than keep an alias in the enum, so there is one name for the option. The C# path through `rbCSharp` stays as it is.

Other places that may still use `ScriptOptions.VB`, such as the script editor choosing its highlighting syntax, probably need the same rename and a look. The test should pin down two things. A map set to `VisualBasic` opens with `rbVB` checked. Picking `rbCSharp` writes `CSharp` back to the map.